While an agent jumps an off-mesh link, its rotation does not follow the direction of the link. It ends up facing some arbitrary way, so the jump looks wrong. The agent should face along the link from its start to its end while it travels across.

Inside the jump coroutine in AgentLinkMover, each frame I move the agent along a parabola from startPos to endPos. I also set its rotation from linkDirection, which is endPos minus startPos of currentOffMeshLinkData. The trouble is that I pass that vector to Quaternion.Euler. Euler reads the components as angles in degrees. So a link that is three units long in x becomes a three-degree pitch, which has nothing to do with where the link points. What I want is an orientation that looks along the vector, and Quaternion.LookRotation builds exactly that.

I keep the extra Quaternion.Euler(0, -90, 0) after it. That offset is there for the model's forward axis, and it still applies on top of the corrected base rotation.

One edge case is a zero-length link. LookRotation gets a zero vector there and will probably warn, so that is worth checking. A test should confirm that the agent's rotation during a jump equals LookRotation of the link direction times the offset.